Many setup tabs have no automated coverage, so a save that silently fails could slip through unnoticed. The untested areas are MDS RAP trigger rules, private bill captions, aging ranges, retro look-back, collection statuses, hard close dates, facility contacts, payor denial codes and the claim form tool. Each one needs a check that its edit survives reopening the tab, and that invalid input such as duplicates or gaps is refused. The fund limit check should also confirm that the payor list starts with a blank "none" entry, and it should use the first real payor after that entry.

The existing fund limit test picks payor 3 and expects the saved row's name to be "Private Pay". Nothing in it says what the payor combo looks like. That combo probably leads with an empty "none" item. That item matters because a blank payor is a real choice on that tab. I want the test to assert that `cmbPayor`'s first item text is an empty string. I then want it to pick the first real payor, InsuranceID 1, and expect "Medicare A" as the name. The duplicate half stays the same and still expects `SaveChanges` to return false for the same fund and payor.

Most of the new tests follow one pattern. Each opens the tab with `OpenTab`, checks a seeded value first, and clicks `btnEdit` or an add button. It then sets controls through `Field`, saves inside `using (CloseMessageBoxes())` so that no confirmation box blocks the run, and reopens the tab to read back what was stored. Reopening the tab is the key step. Reading back only what is still in the controls would pass even when nothing reached the database.

Some panels have no button to click for the step I need, so I call their private handlers by reflection. On the hard close tab, the "Hard Close" action sits in the Edit button's drop-down menu. I invoke `cmnuEdit_ItemClicked` with the `miHardClose` item, because I don't want to open the menu. The census admin panel changes payor through `ctlInsuranceDisplay1_InsuranceSelected`, and the claim form tool picks a row through `dgvClaim_CellClick`. I set `InsuranceID` on the display control before the call, so the handler and the control agree. The facility contacts screen needs the ClientSupport, ClinicianSupport and OrgUnitSupport caches. I add each one only if it is missing, so that test order doesn't matter.

The refusal cases need the same care as the happy paths. For collections, I save "PD90" once and check that it is both stored and selected in `lstStatus`. A second status with the same code must leave the row count unchanged after the tab reopens. For aging ranges, I extend range 2 to 90 and start range 3 at 91, with range 3's end left empty. Then I enter 200 in range 5, which leaves a gap. That value should be refused, so after reopening, `txtR5F` must be empty. The hard close date should appear as the newest period, "10/01/2026 - 12/31/2026", at index 0, and the period count should grow from 2 to 3.

Shared state is the main risk. These tests change seeded rows that other tests may read. The report criteria tests probably depend on the facility's original aging ranges, so the aging test clears `txtR2T` and `txtR3F` and saves again at the end to put them back. The other new tests leave their edits in place. That includes the retro look-back index 6 and the billed-advance box, the moved RAP rule and the contact ticks. I should check that no other test reads those values. For retro look-back, I also assert that `cmbRetroProcess` still reads index 2 after the save, so an unrelated field isn't overwritten.

The facility contacts tab test ticks clinician 2 and unticks clinician 3 in the `CheckedListBox`, then expects only key 2 to remain checked. Before that, it asserts that "Dr. Paul Physician" is the one ticked at the start. The RAPS test moves the single trigger rule from "Visual function" to RAP 4. It expects the rule's RAP name to become "Communication" while its first answer stays at 13. The denial code test expects the payor's list to grow from two to three codes. It also expects the new code to show "Denial" and "Active" descriptions.